The hardware detection code uses cryptic single-letter and abbreviated local names such as `man` for the CPU manufacturer string and `v` for the GPU vendor while picking the best video adapter. These names make the WMI parsing harder to read and review, and `man` reads oddly. Give these locals clear, descriptive names so the intent is obvious at a glance. Behaviour must not change at all: the same vendor strings, the same ranking, the same results.

In the CPU block, the `Manufacturer` property from WMI is read into `man`. The code then maps it to "Intel" or "AMD" with a case-insensitive `IndexOf`, and falls back to the raw string otherwise. In the video-controller loop, `v` holds the result of `GpuVendorOf` on the adapter name plus `AdapterCompatibility`. That result feeds a rank: NVIDIA or AMD gets 2, Intel gets 1, anything else 0, and the first adapter with a strictly higher rank wins. Nothing is broken. The names just force a reader to work out what each variable is. I am renaming `man` to `manufacturer` and `v` to `vendor`. The same cleanup goes through the process-runner pipes (`so`/`se` become `stdOut`/`stdErr`), the restore-point return code (`rv` becomes `returnValue`) and the settings `GetInt` locals, so the codebase reads consistently.

This is a pure rename of locals, so I won't change expressions, comparison order or the fallback. Keeping the ternary chains exactly as they are is what guarantees identical output, including the case where the manufacturer is neither Intel nor AMD and the raw string passes through. The renamed locals must not clash with any existing field or outer variable in these methods; `vendor` and `manufacturer` probably don't, but I'll check the compile. No new test is needed. Existing detection behaviour, such as choosing a discrete GPU over an integrated one, should stay exactly as it is.